When I generate cobros for the selected rows, the grid crashes if a row has a database NULL in cobrosGenerados, id or precioReal. Rows with missing data should be handled gracefully: NULL price should count as 0, and rows with NULL flags or ids should be skipped, not abort the whole run.

The loop over the grid rows checks each selected row's cobrosGenerados, id and precioReal cells only against null before casting them to int or decimal. When the grid is bound to a data source, an empty database value arrives as DBNull.Value, not null. So it passes the null check, the direct cast throws an InvalidCastException, and processing of the rest of the selection stops. The existing comment already says price is 0 when precioReal is null, and that intent should hold for database NULLs too.

I'll add a DBNull.Value comparison next to each existing null check. That keeps the current flow: a row with NULL cobrosGenerados or id is skipped, and a NULL precioReal leaves precio at 0. Convert.IsDBNull would also work, but an explicit comparison matches the style already used here. The selection cell cast to bool could probably hit the same problem and still needs a look. A test should bind rows with DBNull in each of the three columns and check that nothing throws, NULL-id rows create no cobro, and a NULL price gives 0.